When a socket connection attempt fails, the result today only says "Socket connection failed", with no underlying cause. The half-opened socket is also left behind, and sending during a concurrent disconnect can hit a cleared stream. I want failures to carry the real exception and be cleaned up.

The connect callback clears pendingOperation and then checks client.Connected. It never calls client.EndConnect(result), so whatever exception the async connect produced is never observed. On the failure branch it sets ConnectionState to Disconnected and completes the task with a bare "Socket connection failed" Problem, leaving the TcpClient open. I'll call EndConnect inside a try/catch and capture the exception rather than letting it escape the callback. I keep client.Connected as the deciding check, so the success path stays the same. On failure I close the client and attach the captured error to the Problem's Exception. If EndConnect throws nothing but the client still isn't connected, error stays null, which is acceptable.

Separately, the send method reads the stream field twice: once for the null check and once for WriteAsync. A DisconnectAsync on another thread can null it in between. Copying it to a local first removes that window. Tests should pin down that a refused connection yields a Problem whose Exception is set, with state Disconnected.